The Warden's aura should give its units in range both of its data's stat mods. Right now the first mod is aimed at their weapons, and it does not reach units in some cases, such as a card held over the aura. Both bonuses should apply reliably, since that is how the unit is meant to play.

The Warden prefab builds its aura with two StatModTargetIndexMapping entries. Index 0 goes to StatModTargetType.AttackHandlers and index 1 goes to StatModTargetType.Model. The trouble with the AttackHandlers target is that a held card can enter the aura, yet its weapons are not set up at that point. So the weapon-targeted mod has nothing to land on. It probably misbehaves, or is silently lost, for those cards. The Model target is always there, so I'll point index 0 at Model as well. I'll also rewrite the summary so it explains why both mods go on the model.

I could instead add special handling for held cards in the weapon path, but that means touching the aura logic. Retargeting the mod on the prefab is smaller. The data for the Warden's first mod probably needs a look so it makes sense on a model, not a weapon.

A test should spawn a trooper next to the Warden (ud_1_06). It should still assert the existing move-speed ×1.3 bonus, and also check that MaxHealth becomes (int)(health * 1.2f).